In compiled scripts, the `>=` and `<=` comparisons give each other's results. `a >= b` behaves like `a <= b`, and the reverse, so conditions and loops that use them take the wrong branch. Both operators need to evaluate as written.

In the comparison switch, the `T_GE` case emits `E_CMP_GT` and then, going by the comment above it, a NOT. That computes not(a > b), which is really a <= b. The `T_LE` case emits `E_CMP_GE`, which is greater-or-equal. The two case labels are attached to each other's code, so the operators come out inverted. The fix is to swap the labels so `T_LE` owns the GT-then-NOT sequence and `T_GE` owns `E_CMP_GE`. I could instead rewrite each block's opcodes under its current label, but the code blocks are already correct for the opposite operator. Moving the labels is smaller and keeps each opcode pairing intact.

The comment above still says greater-or-equal is the NOT-inverted form. It no longer matches, so it should be revisited. The unsigned branches and the else that throws `TYPE_ERROR` stay attached to their blocks, but I still need to check that the unsigned opcodes follow the same pattern. Tests should cover a < b and a > b for both operators, signed and unsigned. Equal operands make both operators true under either labelling, so equality alone cannot catch this.